Every paged list method in the business layer still passes its total-row-count argument to the data-access layer by `ref`, even though the count is purely an output. The contract should be honest, so callers no longer have to pre-assign a value just to satisfy the compiler. The BLL calls, and their comments, should reflect a real output parameter.

Right now `RetrieveYsyjsff_List` and `RetrieveCcyjsff_List` each take `out int allRecordCount` and zero it. They then pass it by `ref` to `_ysyjsffDal`, which fills in the total row count across all pages. The `ref` only makes sense if the data layer reads the incoming value, and probably it never does: the count is produced there, not consumed. The same pattern repeats across many BLL classes, such as the Kcsjdw, Expert, Gzsbl, Hgzff, Scjg and Sjtj lists. So I am switching the DAL parameters to `out` and updating every caller to pass `out allRecordCount`.

I keep the explicit `allRecordCount = 0;` assignments. They are harmless, and with `out` the DAL must assign the value itself anyway. Comments that say the data layer fills the count "by ref" change to say "out". Sort strings and paging arguments stay untouched. Because other DAL signatures change too, every call site must be checked so the build succeeds. A test should confirm that the returned count still equals the total matching rows, independent of pageSize and pageIndex.